The date-range check on this form builds the start and end dates from text and then parses that text using the machine's regional date format. On machines whose culture does not read month.day.year, valid ranges are rejected or throw. The check should work the same in every culture.

Right now the code splits strSrt and endSrt, which look like year.month.day, into year, month and day pieces. It then glues them back together as month.day.year and hands that string to Convert.ToDateTime. That call reads the string using the current culture's pattern. Under a day-first culture the month and day get swapped, so the comparison is wrong or the parse throws when the day is above 12. The comment above the start date says the same thing.

I will build both startDate and endDate from the integer year, month and day using the DateTime constructor. I could pass a fixed culture to the parser instead, but the parts are already split apart, so building the date directly is simpler. An invalid day such as 31 in a 30-day month will still throw, now as an out-of-range error. A test should run under a day-first culture and check that a start date after the end date still returns false.